The code names the series data type members inconsistently: some places use Int32, Int64 and Boolean, the CSV writer uses Integer, and the CSV importer uses Date and Int. These cannot all match one enum, so the project probably fails to build. Every file should agree on a single set of names.

Right now the chart data deserializer switches on SeriesDataType.Int32, Int64 and Boolean. The engine's OaxTypeName and value writer use the same three names. The CSV writer uses Integer and Boolean alongside Long. The CSV importer uses Date and Int. These spellings cannot all be members of one enum, so I am settling on Int, Long, Bool, DateTime, Decimal, Float and String, and renaming every use to match. Only the C# identifiers change. OaxTypeName still emits "Int32", "Int64" and "Boolean", so files that are already written keep their format, and the deserializer keeps reading Int with GetInt32 and Long with GetInt64.

The importer needs the most care. Its Date branches become DateTime. Its Int branches also have to accept Long, because DetectTypes probably reports Long for whole-number columns, and both Int and Long should produce a DataSeries<long>. While working in the importer I am also fixing ReadPreview. It stores the reader's shared row buffer directly, so every preview row ends up pointing at the same data. Each row should be cloned instead. The tests should check several things: preview rows keep distinct values, DetectTypes returns DateTime, Long, Decimal and String for the bookings sample, and imported long, decimal and date values round-trip correctly.